When this code cures an illness or an old injury, it takes the hediff out by editing the hediff list directly. That bypasses the pawn's normal removal handling, so health state, caches and related bookkeeping can go stale. Removal should go through the pawn's standard health path so the pawn stays consistent.

Right now, in each branch that picks a hediff to cure, the code calls Remove on pawn.health.hediffSet.hediffs and then returns. That changes the raw list only. The hediff set and the health tracker probably do more on removal, such as running the hediff's removal callbacks, dirtying cached capacities, and notifying whatever watches the pawn's health. Skipping all of that leaves the pawn with stale derived state. The fix is to call pawn.health.RemoveHediff with the same hediff in all three branches, including the old-injury path and the makesSickThought path. I prefer this to adding manual cache-dirtying next to each list edit, because the central method already knows everything removal requires.

Each branch still returns right after removing, so shrinking the list mid-loop is still harmless. I still need to check whether RemoveHediff can remove more than the one entry or trigger side effects that reenter this code. Other places that edit hediffs directly probably deserve the same treatment. A test should cure a pawn and confirm the hediff is gone and the removal hooks or cache updates actually fire.